The private helpers in the stock pharmacy service that report results back to the server — the EnviarFinal overloads, EnviarFinalse and EnviarLog — take parameters named b, c and d. Anyone reading or maintaining them has to trace each call to learn which argument is the job id, which is the header text, and which is the result or table. This makes the code hard to review and easy to misuse. I want these parameters to have descriptive Spanish names that match the payload fields they feed, with no change at all in what the methods send or how they behave.

Right now the reporting helpers near the end of the service class use single-letter parameters. EnviarFinal(int b, DataTable c) turns the table into a string and passes it to EnviarFinal(int b, string c = ""). When c is longer than 60000 characters, that overload uploads it as multipart file content to a URL formatted with the base URL and b. Otherwise it sends a JSON object with id = b and resultado = c. EnviarFinalse and the string-based EnviarFinal post id, head and tablestring. EnviarLog posts id and resultado. Every name tells me nothing. I have to look at the anonymous object's property names to learn what each argument means.

Those property names already give the meaning, so I'll name the parameters after them. The integer or string identifier becomes id. The payload string in EnviarFinal and EnviarLog becomes resultado. The header in the three-argument methods becomes cabecera. The DataTable or table string becomes tabla. Keeping the Spanish fits the rest of the class, and tying the names to the JSON fields makes the link between parameter and wire field obvious.

I could also put XML doc comments on the old names, or pull the payloads into small typed classes. Doc comments leave the confusing names in the bodies. Typed payload classes would change how SendPostJSon serializes, and that is a behavioral risk I don't want in a readability fix. A plain rename is the smallest change that helps.

One C# detail needs care. With anonymous types, writing id = id and resultado = resultado is legal. The left side names the new property and the right side reads the parameter. I'll keep the explicit form rather than the projection shorthand so the property names stay exactly id, head, tablestring and resultado. The server depends on those names, so the JSON must not change. The 60000 threshold, the multipart content type and field strings from StringTable, and the UTF8 encoding all stay as they are.

There is a risk at call sites. The string = "" default on EnviarFinal now belongs to resultado. Any caller using named arguments such as c: would stop compiling. Positional callers are unaffected. I'll search the project for named-argument uses of these methods. The methods are private, so only this class can call them. Overload resolution between EnviarFinal(int, string) and EnviarFinal(string, string, string) doesn't depend on parameter names, so it stays the same.

Since behavior should not change, the test that matters is a payload comparison. For each helper, capture what SendPostJSon receives before and after the rename and confirm the property names and values match. For the large-result branch, confirm the formatted URL still uses the id and the multipart body still holds the UTF8 bytes of the result. A clean build is the main check on the call sites.